About 300 ms after a price update, the quote grid should drop the flash highlight and go back to its normal cell colours. At present that restore runs directly on a background thread. It touches the grid and the bound product list from outside the UI thread, which WinForms does not allow. Depending on timing this can throw cross-thread exceptions or leave cells in the wrong colour. The restore should happen safely on the UI thread. It should also do nothing if the form has already closed when the delay ends.

Right now HighlightRestore starts a new Thread that sleeps 300 ms and then walks productList on that same worker thread. For each row whose product id is in dict, it gets the product from globalSingleton.ProductPoolCache. If TW_Close is 0 it uses the IPO price and IPO limits instead. It then calls HighlightCellRestore for Price, UpDown, UpDownRate, High, Low, AvgPrice, AskPrice and BidPrice. Each of those calls changes the grid's cell styles from the worker thread. WinForms controls belong to the thread that created their handle, so this is a cross-thread access. Depending on timing it can throw InvalidOperationException or leave the grid in an inconsistent state. productList is the grid's bound list and is also changed on the UI thread, so reading it from the worker races with reloads.

The fix is to keep the 300 ms delay on the worker and move everything after it onto the UI thread. The project already marshals work this way elsewhere. For example, the sign form re-enables button_do with UIHelper.UIMethod(this, new MethodInvoker(...)) when a sign call fails. So I wrap the whole loop in UIHelper.UIMethod and leave the per-row logic exactly as it is. That covers the TW_Close == 0 fallback, the AvgPrice guard that uses 0 when DayAllTrade is 0, and the columns and the values compared against them.

I could marshal each HighlightCellRestore call on its own instead. That would mean eight invokes per row, and productList and the loop index would still be read off the UI thread between them. One invoke around the loop is cheaper and gives a consistent snapshot of productList while the rows are restored. Another option is to swap the Thread for a WinForms Timer, since it already fires on the UI thread. I am keeping the existing thread-and-sleep structure and the shared marshalling helper to stay close to how the rest of the frame code is written.

The main edge case is the form closing during the 300 ms sleep. Invoking on a disposed control, or one whose handle was never created, throws. So before marshalling, the worker returns early if this.IsDisposed or !this.IsHandleCreated. There is still a small window between that check and the invoke. I probably need to look at how UIHelper.UIMethod deals with a control that is disposed at that point, and whether it uses Invoke or BeginInvoke. A second edge case is a reload that changes productList during the delay. Because the loop now runs on the UI thread, it sees the current list, and it only touches rows whose id is in dict, so the row indexes it uses match what the grid shows.

Nothing else in this method's callers has to change; the signature and the dict argument stay the same. The summary comment should say that the restore now runs on the UI thread. ModifyProducts, ToViewModel and SetProductRowCellFontColor use the same TW_Close rule, so they are worth a quick check to make sure they also change the grid only on the UI thread.

A test should pin down three things. After a highlight, the restore runs on the UI thread: no cross-thread exception, and cells return to the colour the TW_Close or IPO comparison gives. Disposing the form within the 300 ms window does not throw from the background thread. Rows whose id is not in dict keep their current styling.